The Subshop2000 transaction sub-parsers do not build against the current BriteFen object model. They still use transaction-type values, a search enum member and a namespace that no longer exist there. They also look up registers as if the data came from the PCM25 parser. As a result, Subshop2000 transactions cannot be parsed, and any register lookup that does run is done under the wrong parser type. I want these parsers to compile again, keep the same sale, no-sale, undefined and void handling, and look up registers as Subshop2000 registers by number.

This sub-parser has a switch on transaction.Type that sends SALE, UNKNOWN, NOSALE and REVERSAL straight to parsing items and payments and then to OnSendTransaction. When it reads the header, it resolves the register with SearchEngine.SearchRegister(ParserType.PCM25, …, SearchBy.REGISTER_NUMBER, this.location). The sibling sub-parser now uses UNDEFINED and VOID for those types, SearchBy.NUMBER, and no longer imports the SearchEngine namespace. So the model has probably renamed these values. Either way, PCM25 is clearly a copy-paste slip for a Subshop2000 parser.

I'm mapping the old names one-to-one: UNKNOWN becomes UNDEFINED and REVERSAL becomes VOID. That keeps the fall-through set unchanged in meaning. I'm not reshuffling which types finish immediately, because that would change behaviour. The header uses the Subshop2000 ParserType with SearchBy.NUMBER, matching the sibling and the new time-clock parser. I'm dropping the stale using for PrisaZa.BriteFen.Objects.SearchEngine, since SearchEngine probably resolves from another imported namespace now, the same way it does in the sibling. That still needs a compile check. This file may also reference other renamed members, such as the duplicate-message status the sibling switches to PREPARSER_ERROR_DUPLICATE_DATA, so I'll scan for those too.

A test should feed a Subshop2000 header with a known register number and check that the matching repository register is chosen. It should also check that a void or undefined transaction is sent right away with its collected message IDs, and that a sale still goes through the same path.